The challenge menu calls its button-shake animation through the main menu class, as if it depended on that screen, and its file still imports namespaces it no longer uses. The menu screens should depend only on their shared menu base. The same tidy-up should reach the other menu and gameplay scripts that carry stale imports, with no change in behaviour.

Today UI_MainMenu02_Challenge, which derives from UI_MainMenuBase, shakes viewBtnSelector.localCouchBtn and globalMatchMakingBtn by calling UI_MainMenu02.animBtnShakeRight. That ties one menu screen to a sibling screen's class name for what is shared menu behaviour. UI_MainMenu02 even qualifies its own calls to shakeUI and animBtnShakeLeft with its class name. The helpers probably live on UI_MainMenuBase, or belong there, so both screens can call them by their plain names. I still need to confirm they are static or inherited members reachable from every subclass. The jalvelix.ActorSystem and BlastCommon.UI imports look unused here, and other files carry similar dead imports (Assets.Plugins.Rewired, UnityEngine.UI, several Eldemex namespaces).

I'll drop the class qualifier instead of copying the helpers into each screen, which would create duplicates. Before dropping each import, I need to check that no type in the file resolves through it only. A successful build of all the touched files is the main test. Beyond that, the shake and transition on the local and online buttons should look exactly as they do now.